The test classes each carry their own copies of the same input and navigation helpers. There is a one-frame key press followed by rest frames, a click at a UI point, a wait for a menu to settle, and a boot to the main menu. The copies have begun to drift. One waits on sub state 1 and another does not. One takes UI points and another takes raw screen pixels. Some comments restate the controller's timing rule. The tests should drive the game through one shared set of helpers, so that timing and coordinate rules live in one place and new tests stay consistent.

At present the menu test class defines private helpers. Click turns a UI point into host coordinates (568 + x, 320 − y on the 1136x640 screen with a bottom-left origin), holds for one frame and runs three frames. Key presses once and runs three frames. Menu waits up to 300 frames for the game state, sub state 1 and a named UI element. AtMainMenu starts the host, runs one frame and waits for the main menu. The options/settings test class has near-copies, with differences. Its Menu ignores the UI element. Its AtMainMenu does not check sub state. Its Touch works in screen pixels and holds for two frames. The world tests build their own path to the main menu as well. The shared Play class already has Tap, which does exactly what Key does, so Key is a pure duplicate.

The need is consolidation, not a bug fix. Every copy has to agree on the controller's rule: a key counts as pressed again only after a release frame and an idle frame. They also have to agree on what "the menu is ready" means. When the copies disagree, a test can pass or fail for reasons that have nothing to do with the behaviour it checks. I want Play to own these rules. I'll move the explanation of the release-and-idle rule into Tap's documentation so it is stated once.

In this file I drop Click, Key, Menu and AtMainMenu and call Play.Click, Play.Tap, Play.InState and Play.AtMainMenu instead. Play.Click keeps the UI-point convention and adds hold and rest counts that default to 1 and 2. That preserves this file's old three-frame behaviour, and a touch tap can still ask for a two-frame hold. Play.InState takes an optional UI element, so the settings tests can wait on the state alone while the menu tests keep naming the element. I'm keeping Hover local. It moves the mouse without pressing, only this class uses it, and I'll give it a short comment saying it takes the same UI points as Play.Click.

I considered keeping thin local wrappers that forward to Play. That would leave two names for the same action, so I'm replacing the call sites directly. For the other test class, converting its touch constants from screen pixels to UI points is part of the same move. The values have to map exactly: a screen pixel (sx, sy) becomes (sx − 568, 320 − sy). Options at (568, 60), for example, becomes (0, 260), and every constant needs the same care. Its taps must pass hold 2 so the finger stays down as long as before.

There are some edge cases. Play.AtMainMenu has to accept both the touch flag and a data folder, because the options tests pass one. The condition it waits on should be the stricter of the old versions, which probably means going through InState with sub state 1, though I still need to check what it ends up waiting on. Play.Start now also seeds Unity's random state. That should not affect the menu tests, but world tests that relied on earlier randomness might now see fixed enemy moves. The DesktopAndTablet test passes touch through to Click, and the default hold of 1 matches what it did before.

The existing tests are the check here. Every menu test should still reach the same states with the same frame counts: key presses at three frames, clicks at one held frame plus two rest frames. The hover-and-click, privacy web view and "more games" tests are a good check that click timing is unchanged. On the touch side, TouchSettings reaching GS_SETTINGS confirms the coordinate conversion.